Several test classes each keep their own copy of the helper that taps a HUD element or presses a key, and the copies have drifted apart. They use different finger ids, wait different numbers of frames, and some never check that the element is on screen. Every suite should give input the same way the player does, so a test fails for the right reason.

In the gallery tests, Tap looks up the element's quad and sends a Began touch with fingerId 0 at the centre, converted through HudToScreenClickX/Y. It waits one frame, sends Ended, then runs GameHost.Frames(2). Key presses the KeyCode for a frame and releases it for a frame. The other suites differ from this. The menu and purchase Taps wait only one frame after Ended, and the purchase Tap uses fingerId 1. The language Click runs three single-frame steps, the last with no touches. None of them assert that the element exists and is added to the HUD manager. A tap on a hidden element would therefore give a confusing failure later, or a null reference.

The profile tests already have a shared PlayerInput class with Tap, ScreenPoint and TypeLine. Its Tap asserts that the element is on screen and then follows the same Began, Frame, Ended, Frames(2) sequence as here. I'll move that class next to GameHost, give it the key press as Press, and make every local helper a one-line forwarder. I'm keeping the local names, such as Tap, Key and Click, so the test bodies don't change. The suites whose timing changes need to be rerun. This matters most for the language Click, which loses its empty-touch frame, and for the purchase tests, which move from finger 1 to finger 0.